When I open the map from the Entertainment events tab and show the filter's results, the results count comes out wrong. It should count the 4 events once, together with the 10 other entertainment places, and show 14. The count should match what the list actually holds.

Today this map test starts only from See & Do, item 4 of the viewpager. It counts six markers and then narrows them with the area filter. Nothing covers the map reached from the Entertainment events page. That is where the total in the result subtitle goes astray, probably because the events get counted more than once when the events and the other entertainment places are merged for the filtered view. Before settling on that cause I still need to look at how the merged results are gathered and counted. Whatever it turns out to be, the fix should make each event count exactly once and should leave the other places' count alone.

For the test, I run the Entertainment path first: viewpager item 3, the map button, the filter, then show results. I assert that the subtitle TextView reads "14". Then two backs return to the main menu, and the existing See & Do steps run unchanged, so the six-marker and area-filter checks stay as they are. Pinning the exact number is what catches double counting, since a mere non-empty check would still pass with the events counted twice.